The game-over reveal sequences use an inconsistent mix of English and Vietnamese method names. In the demo game-over script, the handlers that show the result graphic, play the completion tune and freeze the animated sprite have names that don't say what they do. Each method in both game-over scripts should have a consistent, descriptive name, so the reveal order reads clearly. The reveal timing and on-screen behaviour must stay exactly as they are.

In the demo script, Start schedules the reveal through string-based Invoke calls: hien_replay at 3.8 s, hien_next at 4 s, then hien_completed at 4.2 s, chay_nhac_complete at 4.4 s and dung_hieuung_win at 5 s. hien_completed activates hsadgash_82 and Canvas_COMPLETED under ok_win. chay_nhac_complete activates Canvas_COMPLETED again and handles the audio. dung_hieuung_win stops the animator so hsadgash_82 stays at full opacity. These names mix "completed" and "win" for the same result screen. I'll rename them to hien_sao_ketqua, phat_nhac_ketqua and dung_sao, because the sprite is probably the result star. I'll make the matching hien_so_* renames in the score game-over script. I'm keeping the string Invoke scheduling rather than moving to coroutines or direct calls. That would change how timing works and widen a change that should only be about names.

The main risk is that Invoke resolves names only at runtime. The compiler won't catch a definition renamed without its string, or the reverse. The call would just never fire. So every Invoke string, including hien_chu_destroyed's nested Invoke, must match its new definition. The comment that names dung_hieuung_win has to follow too. Anything else that reaches these methods by string, such as SendMessage, animation events or scene-wired callbacks, still needs a look. A test should play both game-over scenes and check a few things: each element appears at its existing delay, the completion sound plays, the sprite ends static, and no missing-method warnings are logged.